Battle-playing tests such as the tutorial battle test have to force the LITE display option (DisableBattleEffect) because chip delete effects cannot load in the test host. They should run with the player's default options and still play chip delete effects. Otherwise that code path is never exercised.

Right now the tutorial battle test sets SingletonMonoBehaviour<OptionSettings>.Instance.DisableBattleEffect to true before playing to the Stage level. Its comment says the chip delete effect prefabs are art and not in the repository. QuestJobTests and BattleLinkTests carry the same workaround. So every battle-driven test skips the effect path. A real player with the default option goes through code the tests never touch.

Now that the effect side can be set up in the test environment, I drop the override in each test instead of keeping it behind a flag. BattleLinkTests boots its own level, so its levels file needs the Stage level's effect manager as a child, and its chip data needs a deleteEffectName such as "chip_delete". The tutorial test simply loses the two lines. Its assertion stays: it should still reach "win" within 9000, with EngineHost.Exceptions listed in its failure message. That pins down that the battle still reaches "win" with effects playing. Loss and retry paths should be checked the same way.